The muscle animation buttons take a vague integer named `num`. In `SetBtnSprite` it is a layer index that picks a sprite, but in `ChangeJrsColor`/`RecoveryJrsColor` it picks a muscle group. That ambiguity makes the code hard to read and easy to misuse. Each parameter's name should say what it means, with behaviour unchanged.

`SetBtnSprite(string type, int num)` stores `num` into `layer` and uses it to index `GreyBlackSprites` for the Black/Grey types or `WhiteSprites` for the White types. It is really a layer number. In `TimeLineController`, `ChangeJrsColor(int num)` and `RecoveryJrsColor(int num)` use `num` to choose a `jrAnimBtnElements` entry and to decide which colour change (for example `BecomeYDHigh`) applies to unselected muscles. There it means a group. The same vague name covers two meanings, and that is the whole problem. I rename the parameter to `layerNo` in `SetBtnSprite` and to `group` in the colour methods, and change every use inside each body.

These are pure renames with positional callers, so call sites should not need edits. I'll still check whether any caller uses C# named arguments such as `num:`, because those would break. There is no behaviour to test beyond the project still compiling. The sprites and colours must come out exactly as before.